The Cynap browsing client module cannot be used from the example host program and the tests. It never starts up against a device, and pulsing its unsubscribe input does nothing. It should initialise with its configured ID once the program is ready and release its subscription on request, like the other Cynap client modules.

Right now the browsing client class stops after its earlier push handlers. It has no handler that calls CYNAPBROWSING.Unsubscribe, and it has no FunctionMain override. Without FunctionMain, the underlying CYNAPBROWSING object is never given the module's ID, and the module's own INIT routine never runs. I'll add an UNSUBSCRIBE push handler that follows the same try/catch/finally shape as the existing handlers, with ObjectFinallyHandler receiving the signal args. I'll also add a FunctionMain that runs WaitForInitializationComplete, then CYNAPBROWSING.Init with ID.Value cast to short, then INIT(__context__). Init has to come after initialization is complete so that ID holds its real value. The handler still has to be wired to its input in the constructor or initialize code, which probably lives outside this file; I need to check that.

The class is now partial, so these members can live here. The host registers a "Browsing" instance with ID "5". The test rig now spreads loopback addresses by process ID so concurrent runs don't collide. A test should check two things: that a fresh Browsing module subscribes to the device using its group ID, and that pulsing unsubscribe makes it unsubscribe.